When TorriRio.CStammdaten is created through its ProgId as a COM object, calling ImportMANDANTEx does not get a working downstream archiving master-data transfer. The import should go through that transfer and answer 1 for a mandant that exists in N_MANDANT and 0 for one that does not, so that COM callers get a meaningful result.

The COM host resolves its transfer services through the DMS service provider, which goes by the DmsService attribute. DownstreamArchivingMasterDataTransferService is registered only as a framework Service. Its only constructor takes a WorkItem, which a COM-side provider probably has no way to supply. DdmaMasterDataTransferService has the opposite gap: it carries DmsService but not Service. So I am registering each class under both attributes. For the downstream service, I am adding a private parameterless constructor. It uses EnvironmentSupport.WorkItem when the host has one. Otherwise it builds a fresh WorkItem and loads the Torderel.PeldeRel.Shared.Base.Business plug-in into it, so the Ddma transfer can still be found. I prefer this to making callers pass a work item, because COM hosts cannot.

The test should go through CreateByProgId, as a real COM caller would. It inserts an N_MANDANT row with id 000008160 and expects ImportMANDANTEx to return 1. For the unknown id 000009998 it expects 0. Covering both pins down that the answer comes from the data and not a constant. I still need to check that loading the plug-in twice in one process does no harm.